The software download wrapper creates a Messager, but the Messager never receives anything. Only pSoftwareDownload's callback is registered with the native software download interface. Error and information messages that the stack raises during a software download therefore never reach Messager.MessageEvent, so callers subscribing there see nothing. The Messager should get those messages while the wrapper is alive and should stop getting them once the wrapper is disposed. The loader-based download wrapper has the same gap and should behave the same way.

At the moment the TSoftwareDownload constructor gets IBLSoftwareDownload from the factory and builds pSoftwareDownload and the Messager. It adds only pSoftwareDownload's _iblBase as a listener and records that in _hasListener. The Messager's callback object exists but is never given to the interface, so the stack has nowhere to send error or information messages. The cleanup in TCITSoftwareDownload_Cleanup_OwnObjects likewise removes only _iblBase.

I will take the Messager's IBLBase from _messager.GetBase() and call AddListener with it right after the first registration, throwing a TAPIException on a non-zero status as the existing code does. For tracking I am keeping the pointer in a new _iblErrorCB field rather than adding a second bool like _hasListener. The stored pointer is exactly what RemoveListener needs later, and a null value means nothing is registered. I assign it only after AddListener succeeds, so a failed registration is never removed. In cleanup I remove the Messager's listener first and null the field, then handle _hasListener as before. Both steps happen before the Messager is disposed, so the stack cannot call into a disposed object, and a second cleanup does nothing. One open point: if this second AddListener throws, the first listener stays registered. The existing code already has that shape, so I will leave it as it is here. TDownload needs the same change against its loader interface, in its constructor and inside ReleaseUnmanaged.

The tests should check that the interface holds two listeners, the notifier first and the Messager second. Invoking OnError or OnInformation on the second listener should raise Messager.MessageEvent with the right description. After Dispose, the stack should have let go of both listeners.